Calling the HTTP client with a relative path (resolved against BaseAddress) reaches the server, but then fails with a UriFormatException instead of returning the deserialized result or the proper unauthorized error. Relative paths should work end to end and be recorded correctly.

Right now the request itself goes out fine against BaseAddress, but on the success branch, and in the Unauthorized branch, the service builds new Uri(requestUri) to pass to RecordAppDNetworkRequests or RecordHttpExceptionToAppD. The Uri constructor only accepts absolute strings, so a relative path throws there. The app's EdataServices only ever passes absolute URIs, so this has not hurt in practice, but the client should not depend on that. Instead of resolving the string against BaseAddress myself, I want to use httpResponse.RequestMessage.RequestUri. That is the absolute URI that was actually sent, so what gets recorded matches the real request. This applies to every call site in the get and post paths.

The existing test asserts the UriFormatException. It should now check that the server still sees /api/v1/relative, that the JSON body {"Id":5} deserializes into Site.Id, and that a 401 response still raises UnauthorizedAccessException on the relative path.